When a configuration is saved while the Apollo3 (AI2) interface is active and devINT is connected, the FPGA PDM generator and SoundWire master register data is not gathered. Today that path only runs for AUDINT3. Besides being gathered, those registers should be recorded in the UI description, so that saved configurations actually carry those settings.

Right now the data-section block builds bytesToWritePerSection only when Universals.activeInterface is AUDINT3 and devINT is connected. On every other interface it is null. The FPGA/devINT sections belong to the Apollo3 board (AI2), so the condition is keyed to the wrong interface. Even when the dictionary is filled, it is only used further down for writing sections. Nothing adds those register pairs to UIDescription, so they are probably missing from whatever that description feeds. I'll change the interface check to Apollo3, and I'll fix the comment so it matches.

After the dictionary is built, if it isn't null, I'll turn each section's tuples into RegisterAddressValuePair objects. PDMGEN entries go to UIDescription.AddPDMGenRegisters, and anything else goes to AddSWMstRegisters. That else branch assumes only those two sections can appear, and I need to check that against the code that builds the dictionary. The null case stays as it is, with nothing added. A test should check that on Apollo3 with devINT connected, both register groups reach UIDescription. On AUDINT3, or when devINT is not connected, neither group should be added.